In the Ordens window's lower grid, right-clicking a robot order and then right-clicking an ordinary order leaves the robot order's action items in the context menu. In the reproduction, the robot order is sent from the BI row (5800) and the ordinary order is its child sent with Compra (100). The stale robot actions show up on an order they do not belong to, so the user could fire an action that is meant for another order. The menu for an order without actions should contain none of the previous selection's action items.

When the order context menu opens, the code calls GetActionsForSelection. Only when that list is non-empty does it call _actionListMenuFactory.New() and then Build, and it hides the fixed items such as tsiCopyOrderAndResend. When the list is empty it does nothing to the factory and leaves the fixed items to the derived class through UpdateButtons. So whatever action items the factory put into the menu on an earlier open are still there. Right-clicking a robot order fills the menu, and right-clicking an ordinary order next shows those same actions alongside its own items.

The fix is to call _actionListMenuFactory.New() before the branch, so the factory is reset on every open whether or not there is anything to build. I am not adding a separate cleanup in the empty branch, because that would duplicate what New already does. Calling it always also covers a third case: a later selection that has actions of its own gets a fresh set and nothing carried over. I am assuming New removes the items it added earlier, since the existing code already relies on it for that between non-empty builds. The fixed items' visibility in the empty case still comes from UpdateButtons. It probably needs a look to confirm it turns them back on after a robot order hid them.

The test reproduces the sequence in the lower grid. It sends a BI order of 5800, buys 100, and creates the robot order. It waits until both the VirtualOrderItem row and the 100-quantity child row exist. It right-clicks the robot row, closes the menu, and right-clicks the child. It then asserts that no menu item has an IAction tag.